Several generated form classes in the Dynamics.AX.Application.Forms namespace refer to application tables and classes by their bare names: MPAccrualAdjDistribution, MPParameters, MPPosting, MPLegalCommitment, MPTicketTrans, MPBenefits, MPWorkerTransHeader and others. When a form in that namespace has the same name as one of these, the bare name can bind to the wrong type. The build then fails, or the code reaches the wrong members. Every such reference should resolve to the intended application-level table or class, and the accrual-adjustment form should behave exactly as before.

The accrual-adjustment form's validation and posting routine declares two MPAccrualAdjDistribution buffers and marks both as temporary. It reads PostingType from MPParameters.find() to choose between summary and detail posting. For each line it looks up the worker's main and offset ledger dimensions through MPPosting. In summary mode it aggregates the buffers, counting RecId and summing AmountCur and AmountMST, grouped by LedgerDimensionAccount and CurrencyCode. Elsewhere the same form builds its number sequence handler from MPParameters.numRefMPAccrAdjId(). It copies a line's currency from MPLegalCommitment.GetWorkerCommitmentAsOfDates on the header's TransDate. It also toggles control visibility by MPAccrType. All of these references are written as bare type names.

The trouble is name lookup. These classes live in Dynamics.AX.Application.Forms, so a bare name like MPLegalCommitment or MPWorkerTransHeader is first looked up in that namespace before the compiler reaches Dynamics.AX.Application. If a form shares the name of a table, the form class probably wins. Static calls such as findRecId, field-id constants such as __k_AmountCur_ID, and constructors then either fail to compile or land on the wrong type. The code already hints at this: some references are partly qualified as Dynamics.AX.Application.MPAccrualAdjustment or MPAccrualAdjustmentErrorLog. Even that form is only relative, and it could itself be shadowed by anything named Dynamics nested inside the namespace.

I'll write the full global::Dynamics.AX.Application prefix at each affected use site. I considered a using alias at the top of each file. That would mean inventing an alias name per type and per file, and it is easy to miss one. I also considered completing the existing partial Dynamics.AX.Application pattern, but it carries the same relative-lookup risk. The global:: form is explicit and local to each reference. It also changes nothing about what a correctly resolved call does: same arguments, same aggregation and grouping fields, same setTmp calls. I'll leave already-qualified references such as MPAccrualAdjustmentErrorLog.logError alone. I'll also leave names that don't clash bare, for example MPIncrementTrans, MPGradeBenefits and MPLeaveTrans in the other forms.

One spot needs care. In the visibility block, MPTicketTrans.visible(...) sits among names like MPTransLeaves and MPTicketsAccrualBalances, which look like form controls. If MPTicketTrans there is also a control, pointing it at the application type would send the call to the wrong member. I need to confirm with the compiler what that name is supposed to reach before I commit that line. The field-id constants are a second spot to check. The qualified MPAccrualAdjDistribution must expose __k_LedgerDimensionAccount_ID, __k_CurrencyCode_ID and the amount ids, so the grouping in summary mode stays the same.

The same qualification goes into the other forms that hit the same clash. The benefit lookup on MPWorkerTransHeader qualifies MPBenefits, MPLegalCommitment and MPBenefitWorkerAssignment. The reprocess and delete-condition helpers qualify MPWorkerTransHeader and MPTicketTrans. The grade lookups that call GetWorkerCommitmentAsOfDates qualify MPLegalCommitment. Other generated forms probably need the same treatment, so I should search the whole namespace for bare references to these type names.

The first check is a clean build. Beyond that, tests should confirm the following behaviour is unchanged. Summary posting should produce one voucher line per ledger account and currency, with summed currency and accounting amounts. Detail posting should post each line directly. A worker with no main or offset account should still log an error and fail validation. The new-record number sequence should still come from the accrual adjustment reference. A created line should take its currency from the worker's commitment on TransDate. The ticket, leave and EoS panes should show or hide for each MPAccrType value as before.